Editing a failure mode in the FMEA tree does not work properly in two cases. First, when the node's label contains a colon, the text picked out as the item name is the part before the first colon, not the name after it. A name that itself contains colons is also cut apart. Second, saving an edit with no classification selected fails and drops to the error handling instead of saving. The edit should use the full text after the first colon (or the whole label if there is none) and should save with an empty classification when none is chosen.

Right now the node text is split on every ':' and `words[0]` is taken as the item text. For a label of the form "prefix: name", that gives the prefix, not the name. If the name itself holds a colon, everything after the second colon is lost. I want to split into at most two pieces with `Split(delimiter, 2)` and take `words[words.Length - 1]`. When there is no colon, the array has one element and the whole label is used. When there is one or more, everything after the first colon is kept intact, including any later colons. The existing `Trim()` still removes the space after the colon. I'm inferring from the split that labels probably carry a prefix before the first colon, but I should check how these nodes are built to be sure.

The second problem is `cmbClassificationEdit.SelectedItem.ToString()`. The existing comment admits it throws when nothing is selected and relies on the catch. That turns an ordinary "no classification" edit into an error path. `Convert.ToString` returns an empty string for null, so `comboText` becomes "" instead of throwing, and I'll update the comment to say so. The two `updateFMDtls` calls, for OleDb and SqlDB, each call `SelectedItem.ToString()` again. They would still throw, so both need to take `comboText` instead. That also keeps the checked value and the written value the same. Whatever `updateFMDtls` does with an empty classification string is worth a look.

Tests should pin down several cases. A label with a prefix and colon should yield the trimmed name. A label with no colon should yield the whole text. A label with several colons should keep everything after the first. Saving an edit with no classification selected should succeed on both database paths and store an empty classification.